The export retry loop hardcodes its give-up time as 3 seconds and its sleep between attempts as 10 ms. Other file-lock wait loops use the same values. The timing should come from one shared definition, so every such loop stays consistent and can be tuned in one place.

Right now the export path retries while another holder may have the file. It measures elapsed time with DateTime.Now. It gives up once more than 3 seconds have passed, or when the span is negative because the clock moved backwards. On giving up it deletes the crop and compression temp directories and returns eIF_ExportRetryError. Between attempts it sleeps 10 ms. The workspace conversion wait loop elsewhere carries the same literals, 3 and 10. I want both to read shared constants on ECDefine, FILEMUTEXWAITSEC and FILEMUTEXSLEEPMSEC, so they cannot drift apart.

This does not change behaviour as long as the constants hold 3 and 10. I still need to confirm their actual values. I keep the negative-span check exactly as it is, and the strict greater-than comparison too. A test should pin that a wait just over the limit returns the retry error and cleans up both temp folders, and that a backwards clock also ends the loop.